The test harness has two copies of the code that simulates the native layer answering the game. Confirm delivers the last dialog's message to the object holding playerMesaje, and NativeTests has its own Send that does the same. I want one shared, reusable way to do this, so that tests and dialog confirmation behave identically.

Today Program.Confirm takes myUtilMgr.lastConfirm and clears it. It then loops over Host.Objects, calls SendMessage("Mesaje", msg) with DontRequireReceiver on every object that has a playerMesaje component, and runs Host.Frame(). NativeTests.Send repeats that same loop, except the method name can be passed in. The two copies can drift apart. Then a test would no longer exercise the same path the dialog confirm uses. I'll move the loop and the frame into one public static method on Program that takes the method name and the message. Confirm will call it with "Mesaje", and the tests' Send will forward to it.

Confirm's behaviour must stay the same. A null lastConfirm still returns false without sending anything or running a frame. A non-null message still clears lastConfirm first, sends, runs exactly one frame, and returns true. Argument order needs care: Send takes (msg, method), while the shared method takes (method, msg). The other files that use Send probably need no change. The existing native tests should pass unchanged, and a check that Confirm still produces one frame would pin down that behaviour.